The game test classes each carry their own copies of the same helpers: the check that no exception or error was logged, and the press-a-key-then-run-frames loop. Some also keep leftovers that do nothing. Tidy these into one shared place so every test reads and behaves the same.

Today BootTests checks for errors inline with an Assert.DoesNotContain over Host.TakeLog(), looking for lines that start with "Exception" or "Error". SaveTests and ShopTests each define a private NoErrors with that same body. Key presses are duplicated too. SaveTests has Key(key, frames = 5), and ShopTests has Press(key, times), which runs 10 frames after each press. I am moving one NoErrors and one Press(key, frames = 1, times = 1) into GameTest. Existing calls become Press(key, 5) and Press(key, 10, n), so each test keeps its exact frame counts. I am not picking one default that would silently change timing.

The same cleanup covers the other leftovers. The SaveTests Dispose override only repeats what GameTest.Dispose already does. FieldTests has an unused ITestOutputHelper. In BootTests, the test that checks CopyFromStreamingAssets does not rewrite master.sql also writes a "marker" file that the test probably never reads, so it goes. The tests themselves must pin this down: the same assertions still pass with the same frame counts, and no new errors appear in the log.